When remote options open with an empty-string server id, the stage is wrongly marked as having changed routing and a forced server change, as if the user had picked a different server. An empty id should behave like a missing one, leaving routing flags untouched until the user acts.

In InitializeRemoteServer, the guard sets IsRoutingChanged and IsRoutingServerForcedChanged whenever serverId is non-null and differs from InitialRemoteServer.serverId. The comment says a null id skips the check, but an empty string slips through. Callers probably pass "" when no server is chosen. Unless the saved server id is also empty, that counts as a differing id, so both flags flip before the user has done anything. Switching the null test to string.IsNullOrEmpty makes the empty string follow the same skip path as null. I'll also update the comment to say so.

I'm not treating whitespace-only ids the same way. That would widen the change without evidence that such values occur. Callers may also rely on the flags for a real non-empty differing id, and that case keeps working as before. Tests should check three things. A null id and an empty id both leave the two flags false. A non-empty id that differs from the saved one still sets both. A matching id sets neither.